The using block at the top of this file pulls in several namespaces the file no longer uses, such as BriefGrussModul, Exportsystem, VorlagenSystem, MQueries, Kommunikation and TextConverter. They add noise, imply dependencies that don't exist, and make later module splits harder. Only the needed imports should remain.

The file imports BriefGrussModul, Exportsystem, VorlagenSystem, MQueries, Kommunikation and TextConverter next to the namespaces it actually relies on, like DatabaseLibrary, BelegeModul, ProjektModul, Textmodul and the WindowsControlLibrary subspaces. As far as I can tell, nothing in the body references types from those six, so they are leftovers. Another file in the project is getting the same treatment, dropping unused WaWi and FiBuModul imports, so this is part of a broader tidy-up and not a behaviour change.

The risk is an extension method or a type that resolves only through one of these namespaces. If the compiler reports an unresolved name, that import has to stay, so the build is the real check. I'm leaving the blank separator lines as they are rather than reformatting the whole block. No behaviour changes, so a clean compile with no new warnings is all a test needs to confirm.